Numeric grid cells accept digits typed on the numeric keypad but reject digits typed with the number keys along the top row of the main keyboard. Both places that classify keystrokes as digits should accept top-row digits, so users on keyboards without a numpad can enter values.

In both places, the digit check builds its boolean by OR-ing comparisons of `ky` against each of `Keys.NumPad0` through `Keys.NumPad9`. A separate check treats `Keys.Decimal` as the decimal point. Pressing a top-row key sends `Keys.D0` through `Keys.D9`. None of these match, so the cell treats them as non-digits, probably suppressing them. I plan to add a range test, `ky >= Keys.D0 && ky <= Keys.D9`, to the OR chain. The D0–D9 values are contiguous in the Keys enum, so the range is tight. Because `&&` binds tighter than `||`, no extra parentheses are needed.

Both checks need the same edit, or the two code paths will disagree. I am leaving the decimal handling alone. That means `Keys.OemPeriod` still is not treated as a decimal point, which may be worth a look separately. Tests should pin down that D0–D9 count as digits in both places, that NumPad keys still do, and that a neighbouring non-digit key does not. Shift+D keys arrive with the same key code, so it is worth checking what the cell does with those too.